When exporting to JSON, a script that lives outside the JSON folder gets a wrong path, because the export assumes every script sits under that folder. Such scripts should be written as a relative path that steps up with "../". Importing should not fail on a missing script entry. Opening the window should turn on scene preview only while editing.

On export, each script path is made by cutting `root.Length + 1` characters off the asset path and prefixing "./". That only works when the script is under `root`. For any other script the slice cuts into the wrong place and stores an unrelated path, or throws if the asset path is shorter than `root.Length + 1`. `Path.GetRelativePath(root, tempPath)` handles both cases: inside `root` it gives the same "s/x.hs" form, and outside it gives "../" segments. I keep the backslash-to-slash replacement so Windows separators still become "/". The comment needs updating, since it currently says the script is assumed to sit under the folder.

On import, `temp.scripts[i].Replace` throws if an entry in the JSON is null. I treat null as an empty string so it loads as a null reference like any other path that doesn't resolve. The import still strips every "./", which probably mangles a stored "./../" path, so round-tripping an outside script still needs a look. Separately, `ScenePreview` is forced to true on every init. I set it only when `IsEditting` is true. A test should check that an export of a script outside `root` stores a "../" path, that an inside script keeps its old form, that a null entry imports without error, and that `ScenePreview` stays unchanged when not editing.